The gravity flipper lands objects in the wrong place when their collider bounds are not centered on the pivot. The flipped object ends up offset from the surface, floating above it or sunk into it. It can also end up attached to the wrong collider when the hit object has more than one collider, or when the collider sits on a child. Misses are shown straight up, whatever the flip direction. Landings should sit flush on the actual surface that was hit.

The landing code picks the sample point with the shortest raycast. It then stores extentPos as GetExtentPos of that point. The header comment says landPosition subtracts that offset from the hit so the point meets the surface. The example there assumes a zero bound.center, and that is the case that works. When bound.center is nonzero, the extent is measured from the bound's center, not from the pivot. So the landing is off by bound.center. I'll add bound.center to extentPos so the offset is relative to the pivot. I'll also reword the comment to say "pivot" instead of "center". I should still check that the points were cast from positions that already include the center, so the sum doesn't double-count it.

After landing, colliderParent comes from fakeParent.GetComponent<Collider>(). That returns the first collider on the hit transform. It can pick a different collider than the one struck, or null when the collider is elsewhere in the hierarchy. raycastHit.collider is the exact one, so I'll use that and keep the null guard on fakeParent. For misses, the fake hit point should follow directionToGo * 999 instead of Vector3.up, so the gizmo draws along the cast direction. Tests should cover an off-center bound landing flush on a surface in each flip direction. They should also cover a multi-collider target resolving to the struck collider.